The parser wiring in the language setup uses three CodeBlockParser instances with numbered names (codeblock0, codeblock1, codeblock2). The names do not say which context each one serves, so a reader has to trace the assignments to learn that one belongs to techniques, one to passes and one to function definitions. Anyone adding a body parser to one context can easily hit the wrong block. The variables should be named for their roles. Parsing behaviour must not change at all.

Right now the setup code builds a TechniqueParser, a PassParser, a FunctionDefinitionParser and three separate CodeBlockParsers. The comment already explains why there are three: each context keeps its own body parsers. techniqueParser.CodeBlockParser gets codeblock0, which holds both functionCallParser and passParser. passParser.CodeBlockParser gets codeblock1, which holds only functionCallParser. codeblock2 also holds only functionCallParser and goes into functionDefinitionParser.CodeBlockParsers. The numbers carry no meaning, and the comment only helps if you match each number by hand.

I'll rename them techniqueBlockParser, passBlockParser and functionBlockParser. That matches the existing structBlockParser, which is already named for its context. I thought about merging the pass and function blocks, since both hold only functionCallParser. I'm not doing that, because the comment says separate instances are deliberate so each context can grow its own body parsers later. Sharing one instance would tie them together without anyone noticing. A helper that builds the blocks would be more structure than this small setup needs.

This is a pure rename of local variables, so nothing outside the method can reference them. I just need to update every use: the assignments, the BodyParsers.Add calls and the CodeBlockParsers.Add call. Then I should check that the order of the Add calls stays the same, because parser order may matter when matching. Existing parsing tests should pass unchanged. If a test is added, it should check that a technique block still accepts a pass, and that pass and function bodies still parse function calls but not passes.